The backup form keeps the running SQLCMD process in a field named just `p`. The backup routine also builds its backup statement in a local named `strb`. Both names are opaque. The field is reused across the whole chain of SQL-auth backup, Windows-auth retry and verify runs. It is then read from the cleanup path and from the form-closing handler. That makes the flow hard to follow and easy to misread. Please rename these for clarity. Behaviour, including exit-code handling, error messages, disposal and the form-closing cleanup, must stay exactly as it is.

Right now the form holds one `Process` field, `p`, and the backup routine reassigns it repeatedly. First it holds the SQL-authentication backup run. If that exits with code 1, it is replaced by a Windows-authentication backup and then by a Windows-auth verify. Otherwise, on exit code 0, it becomes a SQL-auth verify. Any other non-zero code throws with the exit code in the message. After that, `backupEnded` is set from the last process's exit code. The `finally` block disposes whatever `p` holds at that moment. When the form closes during an auto-start run, the handler cancels async reads on `p` and unhooks `P_OutputDataReceived` from both output and error events. The backup statement itself lives in a local called `strb`.

The problem is readability, not behaviour. A one-letter field that spans several methods and several reassignments makes each use hard to place. A reader in the closing handler cannot easily tell what `p` is without scrolling back. `strb` suggests a StringBuilder, but it is a plain interpolated string, and it sits next to a well-named `verifyCommand`. I'll rename the field to `sqlcmdProcess` and the local to `backupCommand`. That matches the `SQCMDHelper` factory the process comes from and pairs naturally with `verifyCommand`.

I'm choosing a pure rename over restructuring. The code invites a bigger refactor: disposing each intermediate process before reassigning, or splitting the chain into separate locals. The comments already note that only the last process is disposed. But changing disposal or the process lifetime would alter behaviour. It would also interact with the closing handler, which relies on the field pointing at whatever is currently running. The task asks for identical behaviour, so I keep a single field with the same reassignment pattern. I only update the comment in `finally` so it names the new field, and keep its meaning unchanged.

Every reference has to move together. That covers the declaration, all factory assignments, every `LogGeneratedProcess` and `RunProcess` call, each `ExitCode` comparison, and the exit-code interpolation in the exception message. It also covers `backupEnded`, the null-conditional dispose, and the cancel and unsubscribe calls in the closing handler. I'll leave the event handler name `P_OutputDataReceived` alone. Renaming it would spread into designer wiring and other subscriptions, which probably need a separate look, and it isn't required here. I should also search the rest of the file for any other use of `p` outside these hunks, such as a progress timer or the output handler, so nothing is left referencing the old name. The compiler will catch any misses, since the old field no longer exists.

Edge cases are unchanged. The null-conditional on dispose and on cancel still covers the form closing before any process was created. The `!= null` guard around the event removal also stays. The interpolated exit code in the error text still reads from the same object, so the message is the same. None of the Persian message strings change.

For tests, the point is that nothing observable moves. Exit code 1 from the SQL-auth run should still trigger the Windows-auth backup and verify. Exit code 0 should still trigger the SQL-auth verify. Any other non-zero code should still throw with that code in the message. `backupEnded` should still reflect only the verify step's exit code. The last process should still be disposed in `finally`, even on exceptions. Closing the form mid-backup during auto-start should still cancel reads and detach handlers without a null-reference error.